The example harness can only build the "logo" and "shop" scenes, so the game itself cannot be started or checked: there is no way to run a one-player or two-player round and watch zombies spawn, teleport in or explode, or the shotgun fire and reload. I want "game" and "game2" to be startable by those names, with "game2" as the two-player version. Then spawn timing per level and player count, the enemy cap, freezing, level clear, the effects and reload sounds can be exercised. Running them should also expose wrong behaviour in those areas.

Right now the scene list holds only "logo" and "shop", and the build switch has a case for each of them and nothing else. The game's scripts cannot run under the harness as things stand. GameLogic, ShotGunScript, AIController, ZombieEffectDataSettings and DataSettings need the objects, prefabs and resources a real game scene would supply. The harness and the tests probably find these by name or path, such as "Player", "Player/Gun", "GameLogic", "DataSettings" and "ZombieEffectDataSettings", so I have to build them under exactly those names.

The two scenes differ only by a second player. I'll route both names to one builder and pass it a flag that adds a "Player2" carrying PlayerTwoController. Two separate builders would just duplicate the layout. The flag probably also drives GameLogic's one/two-player branch, but that still needs a look. The player gets its PlayerController. The gun gets its ShotGunScript, an AudioSource, child transforms for gunPos and bulletPos, and two reload clips. I name the clips "reload" and "reloadSlow" so a test can tell which one played. A pool object holds fifteen zombie prefabs, where kind k carries AIController id k, plus a shell prefab with a Rigidbody for the shotgun bullet.

The effects are loaded from Resources by path. I'll register blank prefabs, each with one child, at the paths the game looks up: the teleport effect, the fifteen per-kind explosion effects, the two death bursts, and the muzzle flash. The per-kind paths need two-digit ids, so the format is "00" to get guai01 through guai15. Each prefab takes its name from the part after the last slash. That way instantiated copies come out as, for example, "guaichuansong(Clone)", which is what a test can count to time spawns. The single child gives effect code something to walk if it looks under the instance.

Once the scene runs, the host needs words to call into the game: shoot, freeze, unfreeze, remove, clear, a slow time scale, and the two zombie effects. Running the scene may also expose two faults. Reload's time-scale check looks inverted, and GameLogic's spawn-interval branch looks keyed to the wrong player count; both need checking against the tests. The tests should pin down several things. The first spawn should come at about six seconds. The interval should follow level and player count, for example 2.8 s for one player at level 7 and 1.2 s for two players at level 10. Spawning should stop at each mode's cap until an enemy is removed. Freezing and level clear should halt spawning. A zombie should appear beside the player behind the teleport effect.